Across the listbox and combobox control classes in the IWCompListbox32 namespace and its sibling listbox units, simple pass-through accessors store their value in a local named Result and then return it on the next line. This adds noise to dozens of trivial getters and makes the wrappers harder to read and review. Each accessor should return its value directly, with no change in behaviour.

Each accessor in this file copies a base-class value into a typed local called Result and returns it at once. That covers the Items, ItemIndex and TabOrder getters, get_Editable, get_ControlEncode, get_NonEditableAsLabel and the IsForThisControl override. The local does nothing. No other statement reads or changes it, so returning the expression directly gives the same value with the same evaluation order. It also removes the need to spell out types like TStringList or TTabOrder a second time. The companion listbox, combobox and WAP listbox files use the same pattern, so I'm applying the same cleanup there to keep the family consistent.

I'm only touching getters that are exactly a two-line read followed by a return. Setters, attributes such as the Synchronized MethodImpl on event getters, and signatures, including get_ControlEncode's IWTypes.TIWControlEncode return type, stay as they are. Anything that does real work between the assignment and the return stays as written. There is no edge case, because each getter's semantics are unchanged. Reading the base or the field once and returning it is the same as before. No new tests are needed. The existing tests for property round-trips and for IsForThisControl should still pass, and a successful build confirms the types still line up.